The SniperSecondary constructor keeps its loaded Railgunner skill definitions in single-letter locals: h, f, m and r. Anyone reading or extending the tweaks has to scroll back to the asset path to learn which skill a line changes. This matters because the heavy scope, the light scope, the heavy fire snipe and active reload are all touched in a row, and mixing them up would be easy. The variables should carry descriptive names that say which skill each one holds. The behaviour must stay exactly the same: same assets, same flags, same tokens.

The constructor loads four skill definitions through GetAssetPaths.Load. Three are RailgunSkillDef: the heavy scope, the heavy fire snipe and the light scope. The fourth is a plain SkillDef for active reload. It then changes fields on each one. The heavy scope gets isCombatSkill set to false, "_REFINERY" added to its description token, and its keywordTokens replaced with just KEYWORD_ACTIVERELOAD_REFINERY. The heavy fire snipe only gets the token suffix. The light scope only has its combat flag cleared. Active reload has its combat flag cleared and gets the token suffix. The locals h, f, m and r say almost nothing. "m" for the light scope is especially unclear, since "m" does not obviously stand for light scope or anything else nearby.

I'm renaming the locals to heavyScopeSkillDef, fireHeavySkillDef, lightScopeSkillDef and activeReloadSkillDef. Each name mirrors the asset it is loaded from and keeps the SkillDef suffix, so the type stays clear even where the declared type differs. I'm keeping the declarations as they are, each with its own local and its own explicit type (RailgunSkillDef vs SkillDef), rather than folding them into a helper. That keeps this a pure rename, and the existing comments stay accurate: the one about replacing the whole keyword list, and the one noting that only the light scope's combat flag changes.

These are locals inside the constructor, so nothing outside needs updating. I still need to check that no later statement in the same constructor refers to the old short names. Past the part I'm touching, the constructor goes on to write values into shared state assets, and I haven't confirmed that code doesn't use h, f, m or r. If it does, the compiler will flag it. Since behaviour is unchanged, a useful check is simply that the mod builds and that the four assets end up with the same isCombatSkill values, description tokens and heavy-scope keyword list as before.